When a popup registers itself in the back-key stack before its scene does, for example when both push in the same first frame, the scene lands above the popup and takes the back key. The scene should always sit below any popups opened over it.

Right now `PushPopupStack` first calls `RemoveDestroyed`, then appends the object to `_popupStack` if it is not already there. Scenes and popups push themselves every frame, so the stack order is simply the order of their first push. Nothing stops a popup's first push from landing before the scene's, probably because of update order or a popup opened while the scene is starting. In that case the scene becomes the last entry, and the back key goes to the scene instead of the popup.

I don't want to depend on script execution order, and reordering on every push would be more than this needs. Instead, when the object is a `SceneManager`, I insert it at index 0; everything else is still appended. The "already in the stack" check stays the same but becomes an early return. If a second scene pushed while an older one was still alive, it would go beneath the old one. I'm assuming the old scene is gone by then and `RemoveDestroyed` drops it, but that still needs a check. A test should push a popup and then a scene, and confirm that the popup is the top entry and the scene is at index 0.